The daily store reward stops appearing after the year rolls over. Once the day of year restarts from a low number, it stays below the stored last-open day, so players get no reward until late in the year. The reward should appear on any new day.

The store compares `CurDay` (a day-of-year value) with the `LastOpenDay` stored in PlayerPrefs. It offers the reward only when `CurDay` is strictly greater, and not during the store tutorial (`IsStoreInGuide`). Day of year restarts on 1 January, so a stored value such as 360 blocks the reward for most of the next year. The fix is to treat any difference as a new day: `CurDay != LastOpenDay`. Equality still blocks a second reward on the same day. The default of 0 still never matches a real day, and a leap-year day 366 is no longer a problem.

I could store a full date or the year instead. That changes what the existing `LastOpenDay` key means for saved data, and the inequality check fixes the rollover without that change. I also need to update the comment that says the reward needs a later day. The test should show that the reward does not appear when the stored day equals today, and does appear when the stored day is larger than today, as it is after a rollover.